Redeeming a sale code from inside the already-open store does not bring up the sale item. Hud.OpenStore returns at once when the store is already open, so the player stays on whatever tab they were viewing and never sees the discount. The open store should move to the item the code put on sale.

Right now Hud.OpenStore opens with a guard: if StoreIsOpen it simply returns. The redeem button lives in the store, so a sale code is redeemed while the store is already open. That means the item to view is silently dropped. For the store, the existing test only checks that StoreIsOpen is true after Redeem("sticksale"), which passes whether or not the store shows the item. In the open branch I'll have the already-open store's StoreController view the item, guarding against a null store object. I'll leave the source and the will-open notification alone, because re-posting the notification would wrongly signal a fresh open.

The test has to reproduce the real flow. It should open the store with Hud.ActiveHud.OpenStore(null, "menu"), run a few frames, redeem, and then assert that the StoreController's Tab is "stick", not just that the store is open. Store items need an icon the build actually holds so the store can render them. I'll set that in a Catalogue override on EconomyTests. The purchase and balance assertions stay the same.